The framework tests do not cover two behaviours. The first is the logo screen's opening music. When the logo screen comes up, it should start the game-start track as a one-shot, not looping, and fade it in from below full volume up to full volume over a short time. The second is cutscenes. At each cut, a cutscene should briefly block UI input with the global cover and start that cut's music. It should report that it has finished only after all of its cuts have played. Without tests, regressions in these flows go unnoticed.

I want tests that fix in place what the logo root and the synopsis cutscene controller already do. For the logo, creating a GameObject with LogoUIRoot and stepping the player loop once should leave the BGMController singleton with currentPlayingBGM set to "game_start_bgm". Its AudioSource should be playing, with loop off and volume below 1. After about 45 more frames the volume should reach exactly 1. I am asserting the end volume with equality, so the fade presumably clamps to 1f. I should confirm that in the fade code rather than assume it.

The cutscene test needs a GlobalUIEventBlocker set up with its "0_Cover" child, which starts inactive. It also needs a cutscene object with an "Animator" child carrying an Animator, because SynopsisControlComponent probably looks that child up by name. I fill _cutDataList with two cuts of 1 second each. The first cut names "synopsis_bgm" and the second has an empty name. Calling SetData with a completion callback should activate the cover right away and start the first cut's music.

The timing assertions matter most. After 15 frames the cover should be gone while the callback has not yet fired, which shows the block is brief and not tied to the whole cut. After 60 more frames both waits have passed and isEnd should be true. These frame counts depend on the harness's fixed time step, so I need to check that PlayerLoop advances time at a rate that makes 15 frames exceed the cover duration and 75 frames exceed both 1-second cuts. MakeChild is the existing helper I use for the named children.